Several test classes and the example walkthrough each carry their own copy of the same small scene helpers. These include finding the picture currently being drawn, finding the parental gate, and drawing a vertical stroke. The copies have started to drift apart. One shared definition should serve all of them, so that a change in how a scene is queried only has to be made in one place.

This gallery test class has a private Drawing() helper. It scans every ContourDrawable and returns the one with DrawingEnabled via SingleOrDefault. The two gallery tests check the opened picture's name through it: Picture0_0 in one and Picture1_0 in the other. The example walkthrough does the same lookup inline, but with Single, so the two copies already behave differently when no picture is drawing. Other test classes also define their own Gate() and Stroke(). I am moving all of these onto the shared Scenes class and calling them from there.

In this file that means deleting Drawing() and calling DrawnPicture() in both assertions. The class should probably reach it through a static import of Example.Scenes, as another test class now does, but that still needs checking. DrawnPicture's null behaviour matters. With SingleOrDefault, a missing picture fails on .name with a null reference rather than inside the lookup. The tests should still pin down which picture opens after a tap.